The embedded Publisher editor has three problems. If the caller asks for filtered HTML and then for unfiltered HTML (or the reverse) with no edit in between, it gets back the cached text from the first request. The check that spots the Publisher dialog by window class never matches. Shutting the editor down throws if no document was ever opened. The cached HTML should always match the form that was asked for. The dialog should be recognised. Closing with no document should tidy up without error.

The HTML getter caches its result in m_EditValue. It rebuilds only when m_PubDoc.UndoActionsAvailable differs from m_PrevUndoActions or when the cache is null. The filteredHTML argument plays no part in that check. So a caller that switches between filtered and unfiltered output gets whichever form was built last. The cache needs to record which form it holds. I'll keep a bool m_EditValueFiltered, compare it to filteredHTML in the rebuild condition, and set it next to m_PrevUndoActions once the rebuild succeeds. That way a failed rebuild doesn't mark the wrong form as cached. I could clear m_EditValue on every call instead, but that would throw away the cache entirely. Keeping a second cache slot is more than the need calls for. The existing comment about stale text when the undo count is unchanged stays true, and I'm not touching that part.

In the hook, the StringBuilder is created with capacity 255, but its Length is 0. Passing sb.Length to GetClassName gives it a zero-sized buffer, so the "#32770" comparison can never match. Passing sb.Capacity fixes that.

The teardown returns early only when m_PubApp is null. It then calls m_PubDoc.Close() and ReleaseComObject on m_PubDoc unconditionally, which fails when the application started but no document was ever opened. Guarding both calls on m_PubDoc while still quitting and releasing m_PubApp covers that case. Whether m_PubDoc is set to null after release probably needs a look elsewhere.

Tests should cover three things. First, requesting filtered then unfiltered HTML with no edits should return different content. Second, closing with no document open should not throw. Third, the dialog class should be detected.